The long printout's channel proofs (the three sections that name the most unfavourable anchor and its load position) currently fail to build against the page frame's text API. They pass a style argument that the frame's formatted-text call does not accept. In each of these sections, when the utilisation exceeds the program limit, a red "proof of the channel is not fulfilled" note should print on the same row, right after the anchor line. It needs a visible style on top of its bold markup so a failed proof stands out in the report. The report must compile and show these warnings.

In each of the three channel sections, the code writes the anchor line with PageFrame.OutTextRowf(g, text, bool). The third argument is the anchor's Beta < ProgramProperties.MaxStressUtilization, so the row ends only when the proof passes. When Beta is above the limit, it writes the red note at PageFrame.Current.X on PageFrame.Row, with two leading spaces and bold markup, so the note lands after the anchor text instead of on a new line. That second call passes addStyle: true and color: Color.Red. The frame's position-taking overloads take nextRow and a Color, not addStyle, so these calls don't resolve.

The frame's text API is being reworked into one OutTextRowf per form. Each takes an optional nextRow, a nullable color and two style flags, isBold and underlined, which are added to the frame's font for that text. The question is which flag replaces addStyle. isBold would change nothing visible, because the note already carries bold markup. underlined is the style that actually adds emphasis, and it separates the note from the anchor line it follows on the same row. So I'm replacing addStyle: true with underlined: true and keeping color: Color.Red, named, in all three places. The other callers of the red note follow a different pattern: they print it on its own row with isBold: true. Those calls need their own fixes to the new names (color instead of colour, nextRow instead of lineForward, and a named color after the named isBold). I'm leaving those notes bold only, as they are.

Because nextRow now defaults to true, the note ends the row, so the table that follows starts on a fresh line. That matches how the failing case should read. One thing to look at separately: when Beta equals the limit exactly, the anchor line leaves the row open and no note is printed, because the note's condition is strictly greater.

A test should render each section with a Beta above the limit. It should pin down four things: the note is recorded at the X where the anchor text ended, on the same row; its colour is red; its font is underlined and bold; and the next output begins on the following row. A second case with Beta below the limit should show no note and the anchor line ending its own row.